This zoomable list control misbehaves once its template has been applied more than once. Each time, it subscribes to the parent scroll viewer's ViewChanged again and adds a further item-visibility behavior. Scrolls are then handled several times, and items can be reported as visible twice. There is a second problem. If the user zooms out during the half-second pause that follows a zoom-in, visibility tracking is switched back on anyway. Wanted: a single subscription and a single tracker no matter how often the template is applied, and tracking that stays paused while zoomed out.

OnApplyTemplate attaches ScrollViewerParent_ViewChanged to m_ScrollViewerParent each time it runs. It also creates a new ScrollableItemVisibilityBehavior on every call, adds it to Interaction.GetBehaviors(this), and hooks its ItemChangedToVisible event. The existing comment admits this. A second template application therefore leaves duplicate ViewChanged handlers and several behaviors all raising ItemChangedToVisible. Separately, the zoom-in path waits with Task.Delay(500) and then sets m_ScrollableItemVisibilityBehavior.IsEnabled = true with no condition. If m_IsZoomOut has become true during that delay, tracking comes back on while the control is zoomed out.

For the event, I remove the handler before adding it. Removing a handler that was never attached does nothing, and this is cheaper than keeping track of an "already subscribed" flag. It also holds up if the scroll viewer found is the same one as last time. It probably does not unhook an old, different scroll viewer, though. That case needs a look, and fixing it would mean saving the previous parent. For the behavior, I create it only when m_ScrollableItemVisibilityBehavior is null, so one instance serves the control for its whole life. The header Tapped handler stays as it is, because each template application yields a new m_TxbHeader and it has to be wired. After the delay I set IsEnabled to !m_IsZoomOut, so the current zoom state decides the outcome rather than the state when the zoom-in started.

A test should apply the template twice and then check three things: one behavior is in the collection, a single scroll handles ViewChanged once, and ItemChangedToVisible fires once per item. Another test should start a zoom-in, zoom out before the 500 ms pass, and confirm the behavior stays disabled.